Training reminders stop being scheduled once the upcoming trainings cross into a new year. For example, starting from 31 December, a training on 1 January is never registered. The notification accent colour also shows wrong on Android 5 and later. Reminders should keep working across the year boundary, and the colour should be the intended teal.

When scheduling, the loop over Days calls TranslateDate(from, day, 15) to get the next occurrence. It keeps that occurrence only if dt.DayOfYear >= from.DayOfYear. DayOfYear resets to 1 in January, so a date on 1 January 2027 compares as earlier than 31 December 2026. The training is skipped, and because from never advances, every later one is skipped too. Comparing dt.Date >= from.Date fixes the ordering across years. It still accepts a training later on the same day, the case the >= on DayOfYear was probably meant to allow. A test should start at 31 December 2026 and check that a 1 January 2027 evening training ends up in RegisteredDates.

Separately, builder.SetColor is given Resource.Color.primaryTealColor. That is a resource ID, not an ARGB value, so the accent is some arbitrary colour. I resolve it with ContextCompat.GetColor(context, ...) so the real colour reaches the notification on every SDK level from 21 up.